When a code graph query finishes, the text read back is passed on as the query's result exactly as it arrived. The query field the continuation holds is never used. The result should instead be formatted the way the code graph view model formats query results, from the query and its result text, so every path shows query output consistently.

Right now `flw.Invoke` wraps the incoming text straight into `FSharpResult.NewOk` through the default async builder and ignores its `query` field. `flx` exists only to bind the query's text computation onto a new `flw`. So this path has its own trivial notion of the result, separate from the view model's formatter in `Vallavan.Prism.ViewModel.CodeGraph`. I would rather delegate than copy the formatting into `flw`, because two copies would drift apart. `flw.Invoke` will build the view model's formatter with `this.query` and invoke it on the text. The formatter already returns an async result of the same type, so callers of `flw` see no signature change. That formatter needs a constructor taking the query, which is part of the same work.

Whether the formatter can return an Error for some inputs, rather than always Ok, still needs a look. `flx` probably has no remaining callers once the binding lives elsewhere, so I'll remove it after checking references. A test should pin down two things. First, running a query yields exactly what the view model's formatter produces for that query and text. Second, an empty result text still produces a result rather than failing.